When a combo wizard is restored from an existing combo bundle, the selected items can end up on the wrong steps. This happens when some items in the bundle have no selection. Each selected item should complete the step at its own position, so the wizard shows what was actually chosen.

The current loop filters `comboBundle.Items` down to those with a non-null `SelectedItem`. For each one it completes the first step in `StepSelector.Steps` that is not yet completed. That only works when every earlier item has a selection. If item 0 has none and item 1 does, item 1's selection goes to step 0, and every later item shifts back by one. The filtering drops the positions that the steps depend on.

I want to keep the filter and take each item's step from its index in `comboBundle.Items`, via `IndexOf`, then `ElementAt` on the steps. This assumes, as the comment already says, that steps and items share the same order. It probably also assumes the step count covers every item index, since `ElementAt` throws if it doesn't. `IndexOf` finds the first matching entry, so duplicate item references would still land on one step. That case probably doesn't occur, but it needs a check. A test should restore a bundle where the first item is unselected and assert that step 0 stays incomplete while step 1 gets the second item's selection.